The test harness only drives a fresh English first run up to Main. New tests need three more things: a Japanese first run, a way to reach the End scene from a saved game, and a fixed portrait screen size. Without these, scenes that depend on the language, the ending or taps at set positions cannot be tested.

Today the Game harness deletes the prefs file and starts. ToMain always taps at 360,500, which picks English on the chooser. It then waits, taps at 360,600 and waits 2.5. Tests for the Info cover, the Tips hint in Japanese and the End scene need more than that. The Tips test needs a Japanese first run. The chooser tests tap at y 800 for Japanese and y 500 for English, so I'll give ToMain a japanese flag that picks 800 over 500 and keeps English as the default. That way existing callers don't change.

Reaching the End by playing through every puzzle would make tests slow and fragile. Instead, ToEnd runs the first run, then writes a saved game with FLAG0=True and DIRECTION=1W, which is probably the open door out. It then starts the game again, waits for the opening fade, taps the door and waits for the End to arrive.

Tap coordinates only mean something if the screen size is known. So the constructor sets Screen.width to 720 and Screen.height to 1280 before starting. The tests should pin down the saved JAPANMODE value, CHAPTERNUM being 2 on arrival at the End, and the screens each path shows.